The Christmas 2017 shindig UI no longer compiles. Its order-badging check refers to an order-type enum by a name that no longer exists, and it imports battle and catcher minigame namespaces it doesn't use. It needs to build again, with badging behaviour for goods orders unchanged.

CheckIfOrderShouldBeBadged compares order.Type against Kitty.Orders.Type.Goods and casts to GoodsOrder when they match. The new order tests compare against OrderType.Goods from the Kitty.Orders namespace, so the enum is probably now named OrderType. That leaves this reference dangling, and I will point it at Kitty.Orders.OrderType.Goods. I'll keep the fully qualified form the method already uses rather than adding a using for Kitty.Orders. A bare Type could also be mistaken for System.Type, since System is imported. The bucket loop after the cast stays as it is.

The file imports Kitty.GameStates.Battle and Kitty.MiniGame.Catcher, but nothing in it seems to use them. They may also point at namespaces that are being reshaped elsewhere, so I'll drop both. Before removing them I still need to check the rest of the file for a stray reference. Other callers of the old enum name probably need the same rename. A test would confirm that a goods order is still recognised as OrderType.Goods, as the new store test does.